The game's central object does nothing yet. Asking for the shared instance throws instead of returning one. Starting it up is an empty static call, and turning the app footer on or off has no effect, so nothing runs. It should set up the shared services the rest of the game relies on, such as networking, resources, sound, input and the windows kept in the game data. It should then run the game one frame at a time, moving through account connection, news, character select, zone setup, zone login and the main game until the app is told to exit.

Today `GameMain` has a `getInstance` that throws, a static `initialize` that does nothing, and `setAppFooter`/`setAppFooterEnable` methods that ignore their arguments. Every mode and window that asks `InstanceManager` for a service finds nothing registered. I need the real object: a lazily created singleton, an instance `initialize` that builds the services, and a `proceed` that the engine calls each frame. Since `initialize` moves from static to instance, any caller that uses it the old way needs a look and probably becomes `GameMain.getInstance().initialize()`.

In `initialize` I create `GameDataSet` first, because most later objects read it. Then I start `TJLTcp2` with fixed receive, send and temporary-response buffer sizes, and register `RecvMessage`, `SendMessage`, the resource managers, sound, vibration and the character list. The game data also owns a set of windows and managers. Those that listen for server messages (sync items, party recruit, job change, party window) get registered with `RecvMessage` here, once, so they keep listening across mode changes. The item gacha manager does the same. At the end I request `CONNECT_ACCOUNT`.

For each frame, `proceed` first applies any pending mode change. If the mode is `APP_EXIT`, it closes the connection and returns false so the host can stop. Otherwise the order is: pump the connection and dispatch received messages, read keys, update text input and gacha, then run the mode and any exclusive layer, and then draw. I look up the exclusive layer a second time before drawing, because the mode or the layer itself may have opened or closed one during the frame. The mode change compares `takeNextGameMode()` with the current mode. On a real change it calls `exitDraw` and `exit` on the old mode, then `cleanUp` and `start` on the new one. On the very first frame there is no old mode, so the null check matters.

I could create every mode up front and register each one, the way character select is. But the zone modes keep one-shot flags (`m_received`, `m_zoneIn`) and register their receive handlers in `cleanUp`, so a fresh object per transition is cleaner. Character select comes from its registered instance. The main mode is cached under `GAMEMODE_GAMEMAIN` the first time it is entered, because other code can look it up there, for example for `getTutorialTarget` or `renewAllCharacterModel`. Its `cleanUp` rebuilds the zone parts on every entry anyway.

For input, I keep two parallel arrays rather than a chain of ifs. They map eight Unity keys (the arrows, Return, Backspace, Escape, Menu) to the game's key numbers. Each key press and release is sent to `MultiKeyInput` with the current time, event 0 for a press and 1 for a release, and then the input is processed. The footer setters simply forward to `m_appFooter`. The IME helpers forward to the text input manager.

Tests should check several things. Feeding the expected server messages walks the modes from `CONNECT_ACCOUNT` through to `MAIN`. On each real transition, `exitDraw`/`exit` and `cleanUp`/`start` each run exactly once. Requesting the current mode again does not restart it. A second entry into `MAIN` reuses the same object. `proceed` returns false and closes the connection once `APP_EXIT` is requested. Each mapped key produces a press and a release with the right game key number. The footer setters change the footer's visibility and enabled state.